When a process maps variables from data objects, two mappings that point to the same field id in different data objects both get whichever value was looked up first, so the second variable silently receives the wrong data. Each mapping should resolve against its own data object. Separately, the overdue exception process id on the process definition does not reach clients: they see the overdue exception process name, but the id comes back null or empty. It should round-trip like the other members.

The lookup routine keeps a dictionary, mappingFields, that caches field values by fieldId alone. It builds a DataObjectProcessor on every call, and when the key is missing, it deserializes dataModelValue, finds the field, and stores its value, which may be null. ContainsKey still finds a null entry, so that field is not looked up again. Any later call with the same fieldId returns the cached entry regardless of which data object it came from. That is the bug: the cache key leaves out the data object.

I want the key to include the serialized data object as well as the field id. Plain concatenation of fieldId and dataModelValue could collide, because different pairs can join into the same string. Prefixing the fieldId length with a colon, formatted with the invariant culture, makes the split point unambiguous. Another option is to deserialize once per object and cache per object, which would also fix the repeated deserialization the comments point out. That is a bigger restructuring, so I leave it for later. The key change goes in three places: the ContainsKey check, the Add, and the final indexer. Null values keep their current behavior, and the missing-field path still throws the user exception with mappedVariableId. Keys get longer because they hold the whole serialized object. That costs some memory, which is probably acceptable.

For DueOverExceptionProcessId, the remark says it is dropped because it lacks [DataMember]. Adding the attribute should make it serialize, and the summary should become a normal description. A test should map the same fieldId from two data objects and expect distinct values, cover a null field value, and serialize a definition to check that the id round-trips.